Several identifiers around the SR Integrator service are misspelled or misleadingly named: "Intergrator" in a proxy constant, and "Servcie…1" plus an installer field that actually holds a process installer. Nobody reading the code should have to guess at these names. Rename them, with no change in behaviour.

In the proxy, the private constant SRIntergratorServiceCons holds the string "SRIntegratorService". The constructor passes it to a ServiceController and then checks the service status. Only the identifier is misspelled. The value matches the ServiceName that the project installer registers, so the lookup works today. I fix the spelling of the constant and its single use in the constructor and leave the string value as it is. If the value changed, the controller would look for a service that does not exist.

The installer has the same problem. SRIntegratorServiceInstaller is really a ServiceProcessInstaller, and the actual ServiceInstaller is named SRIntegratorServcieInstaller1. I rename them to SRIntegratorServiceProcessInstaller and SRIntegratorServiceInstaller and update every reference, including the AddRange call. Account, description, start type and service name stay the same. The constant and the installer fields are private, so a build plus one start check against the installed service should be enough to confirm nothing changed.